The report-loading code in the web page carries needless local variables. The employee profile and sales-by-category branches each store the data path in a temporary before using it once. GetDataPath builds a one-character delimiter array from a string just to split on a backslash. This should read more simply while behaving exactly the same.

In the report switch, the EmployeeProfile and SalesByCategory branches each declare a local dataPath, assign GetDataPath() to it, and pass it straight to SampleData.GetEmployeeData or GetCategoriesData. The local is never used again, so I can call GetDataPath() inline as the argument. GetDataPath itself builds a verbatim string holding a single backslash, turns it into a char array, and passes that to Split on the result of MapPath("..\\"). Split takes a params char array, so passing the single character '\\' splits on exactly the same delimiter.

This is purely cosmetic. Nothing about path resolution changes. The loop that rebuilds dataPath from the pieces stays untouched, and so do the lazy null checks that cache each report. I considered pulling the data path into a shared field, but it is only computed on first creation of each report, so inlining is enough. A quick check is that both reports still load their sample data from the same folder as before.